Two CRM screens, responding to an activity and adding a comment to one, each write their own copy of the same insert of a pending comment into CrmActividadesDet. The copies can drift apart, so comment recording should live in one place and behave identically from both screens.

Today frmResponderActividadCRM builds its own SqlCommand that inserts into CrmActividadesDet with Estatus 'PENDIENTE', the current Glb_Usuario and GetDate(), running inside the Transa it has open. FrmComentariosActividadCRM has the same SQL and parameters but runs without a transaction. Both convert the id with CLng(Val(...)) and trim the comment and the user. That is two copies of one rule, what a new comment row looks like, so a change to the status or the columns would have to be made twice.

I am moving the insert into a shared Public Sub in the Conexiones module. It takes the id text, the comment text and an optional SqlTransaction that defaults to Nothing. Passing Nothing to the SqlCommand constructor is the same as giving no transaction, so the comments form keeps its non-transactional behavior. The respond form passes Transa, so the insert still commits or rolls back with the rest of that work. The conversion and trimming move into the helper unchanged. A test should confirm that both screens write identical rows and that a rollback on the respond path leaves no comment behind.